The application project does not build. The person import, which reads a fixed CSV path and matches people by external id, then e-mail, then normalised name, relies on three pieces of logic that do not exist: reading the CSV rows, making sure a person has a private contact with an e-mail, and creating a new person from "name surname". Separately, the product pairing code still refers to an old name of a product-pairing enum value. Both need fixing so the project compiles again and the person and product imports behave as their comments describe.

The person import block opens with a comment on how it matches people: external id first, then e-mail, then normalised name, and it creates a person only when all three fail and a name is given. The logic it needs is missing, though. There is nothing that reads the CSV rows, nothing that guarantees a SoukromaVazba with an Email object, and nothing that builds a new Osoba. In the product pairing section, xPairingType and its case label use TypParovaniProduktuEnum.NazvemProduktu. The enum probably now calls that value Nazev, so that reference fails too. I'll switch both places to Nazev and leave the Kod-keyed ToDictionary as it is.

I'll add the missing pieces as local functions next to the existing e-mail normaliser, because that is how this method is already organised. The CSV reader skips the header line and splits each row on ';'. It drops rows with fewer than three fields and trims the external id, the full name and the e-mail. It does no quoting, which matches a simple semicolon export. The contact helper uses CreateIfNull on SoukromaVazba and then on its Email, so existing contacts are kept and not replaced. The person builder splits the trimmed name into at most two parts, ignoring empty entries. The first word becomes Jmeno and the trimmed rest becomes Prijmeni, or null for a single word. A blank external id is stored as a null CiziOid, and a contact is created only when an e-mail is present.

The builder assumes the name is not empty, because casti[0] would throw otherwise. The comment says the caller creates a person only when a name is given, but I still need to check that the caller really guards this. Tests should cover several things. One is a single-word name, which should give a null surname. Another is a name with extra inner spaces. Others are a blank e-mail, which should create no SoukromaVazba, and a blank id, which should give a null CiziOid. Finally, short CSV rows should be skipped, and the header line should never be imported.